The name entry box has a reset method called ResetTest, although it is not test-only: the screen that hosts the box calls it whenever the screen is added to the manager. It also clears the text to an empty string rather than restoring the box's default text. I want the reset properly named and returning the box to its default text. Misleading names in the click-to-cursor code, and a vague "Text" summary on TextAlign, also make this control hard to maintain. The click-to-cursor behaviour must not change.

Right now ResetTest sets _currentCharIndex to 0 and _text to "". Its comment says it is for tests, but the only caller I know of is the screen's OnAddedToManager, which also clears the message label. So every time the screen is added, the player gets an empty name box, not the box's default text. I'll rename it ResetText and assign DefaultText. Keeping the index at 0 still works, because 0 can never be past the end of any string, the default included. The caller changes along with the rename. I'll check the rest of the project for other ResetTest call sites and confirm that DefaultText has a sensible value.

The click handler is mostly a naming problem. The variable cellWidth is actually the width of the whole box, _maxLength times the font width plus 0.03125. The variable cellCentreOffset is actually the clamped fraction of that width where the mouse sits. I'll call them boxWidth and boxFraction and trim the comment that only existed to explain the misleading name. The rest stays as it is: the snap to 0 below 0.05, the truncation of the fraction times MaxLength, the clamp to _text.Length, and raising events only when the index moves. I'm not changing the arithmetic, so clicks should land on exactly the same indices as before. I'll also fix the TextAlign summary to say "Text alignment".

A test should check that after ResetText the text equals DefaultText and the cursor is at 0. It should also check that clicks map to the same indices as before. For example, a click about half way across a 12-cell box with 4 characters of text should put the cursor at 4. A click near the left edge should put it at 0.